The sonar code fetches object pools into local variables with vague names like `inst` and `inst2`. When you read `SendWaveFrom`, the echo-response path in `SonarEmitter`, or the trace spawning in `SonarReceiver`, it isn't obvious which pool each variable holds. The worst case is where two pools sit in the same method. I'd like these locals named for the pool they hold, so the pooling code reads clearly and is harder to mix up later. Behaviour must stay exactly the same.

Right now `SendWaveFrom` calls `GameObjectPool.GetInstance("SonarWave")` into `inst`, then allocates the wave at the emitter's position and rotation. When `drawWave` is set, it also gets the "SonarWavePulsedTrace" pool into `inst2`. The echo path does the same thing again with `inst` for "SonarWave", allocating at `origin` with `Quaternion.identity`. `SonarReceiver` puts the "SonarWaveTrace" pool in `inst` too. Calling something `inst` reads like "the instance of the thing being spawned". In fact it is the pool, and the thing spawned is what `Allocate` returns. Numbered suffixes like `inst2` tell you nothing about which pool is meant.

I'll name each local for what it holds. The "SonarWave" pool becomes `wavePool` in both emitter methods. The pulsed-trace pool and the receiver's trace pool each become `tracePool`. Each name lives in its own scope, so reusing one doesn't clash. I'm keeping `var` and the call sites exactly as they are, and I'm not caching the pools in fields. Caching would change when `GetInstance` runs, and this should be a pure rename. No pool keys, arguments or control flow change. That includes the early return for `sourceWave.isEcho` and the `OriginalEmitter` check in the receiver. There's no new behaviour to test. The existing checks that waves, pulsed traces and echo traces still spawn from the right pools should pass unchanged.